On iPhone builds, the native bridge still sends Lua's call_native requests and app_report_log calls down the Android Java path. There they fail with the "获取Java单例失败" error and return nothing. iOS should use its own native binding, so Lua receives an answer and logs reach the native side.

At present NativeCommunicater's log reporting and its message call only check native_communicater_for_android before calling into Java. Nothing on iOS takes a different route. Calls either go through the Android object or fall into the failure path, which probably logs "获取Java单例失败". The class already declares application_report_log and application_call_native, which look like the iOS interop entry points, but these paths never use them. The simplest fix is to check Application.platform == RuntimePlatform.IPhonePlayer first in both places. When it matches, call application_report_log(content) and return application_call_native(message, paramStr, blockID), leaving the Android branch as it is for every other platform. Branching on the platform fits better than relying on the Java object being null, because a null Java object also happens on Android when setup fails.

The test runs a LuaApp as IPhonePlayer. It calls call_native('ping', '{}') on a GameObject and prints the result, then calls app_report_log. It asserts that an "answer\t" line is printed and that no log line contains the Java singleton error. The test harness probably needs a stub for the iOS extern calls; that still needs a look.